The report project fails to build because some report classes have event handlers defined twice across their partial class files. The reports need to compile again while keeping their print behaviour. In particular, both regulation flags must still be cleared at the start of every print.

CommonContract_BeforePrint clears cad80754dc922c07bd94f5efdccde931b and c6937d0996a0122c3e1fc720647c3a34c. The subreport handlers only ever set these flags to 1, so the reset keeps a value from an earlier run from carrying over. The build error probably means another part of this partial class already declares a handler with the same name and signature. The compiler rejects the second one. The same thing happens with the empty ContractSummaryHelper_GSTDetails_BeforePrint in the GST details report. I remove this copy instead of renaming it, because the designer wiring refers to the handler by that name.

The copy that remains needs a check. It must still reset both flags to 0. If it does not, I move the reset into it so both flags are cleared. A test should print the report twice, first with data that sets the flags and then with data that does not. It should confirm that the second print starts with both flags at 0.